Uploads to upfiles refuse .cs, .vb, .config, .master, .ascx and .asax files, so users cannot share source code or sample configuration. Only file types ASP.NET would run when requested should be refused. The list should also include .rem, which it misses today.

Right now the handler takes the client file name, keeps only the last part with Path.GetFileName, and lowercases its extension with ToLowerInvariant. If that extension is in a fixed array, it throws an HttpException with the message 不允许上传此类型的文件. The array mixes two kinds of file. Some are handled when requested directly, such as .aspx, .ashx, .asmx, .soap, .svc, .xoml and .xamlx. Others ASP.NET only uses as parts of an application: code-behind, user controls, master pages, global.asax and config files. Those second ones are probably mapped to a handler that refuses to serve them, though the site configuration still needs a look to confirm it. Blocking them stops legitimate uploads. Meanwhile .rem, which does run on request, is missing.

I'll keep the blocklist shape and only change its contents, and reword the comment so the rule is "compiles and runs on request". A whitelist would be stricter, but it would break whatever other file types people upload today. The matching behaviour stays the same. Case does not matter. A name like a.aspx.txt is judged only by its last extension. A name with no extension gives an empty string and passes. Tests should check that .cs and .config uploads are stored, and that .rem and .ASPX are rejected with the same message.